StoreProductData reads "sku" and "price" out of the product dictionary with its own private-style helper instead of the shared ElvaLia JSON utilities the rest of the codebase uses. Parsing should go through the common utility so product data follows the same conventions as everywhere else.

Right now the constructor calls a protected static GetString(dict, key). It returns value.ToString() when the key exists and is non-null, and string.Empty otherwise. That duplicates what JsonUtils.DeserializeStringParam already does, and other parsers are being moved onto JsonUtils in the same sweep; for example, a float field elsewhere now goes through DeserializeFloatParam. I'll add the ElvaLia using, switch both reads to JsonUtils.DeserializeStringParam with the key first and the dictionary second, and drop GetString.

There are two things I still need to confirm. First, the two-argument overload's default for a missing key. Other callers pass string.Empty explicitly, so I should check that the default also gives empty rather than null. Second, whether it copes with a non-string value, such as a numeric price, the way ToString did. Because GetString is protected, any subclasses probably need a look before I delete it. A test should pin down a normal sku and price, a missing key, a null value, and a numeric price.